The web service providers for web project space templates, web part designs, web part area designs and web password resets refer to their request and response classes by a short, partly qualified name under Fundamentals.Model.Provider. That name no longer points cleanly at the request and response types the web service provider works with, so these providers fail to compile, or bind to the wrong types. I want every call in these providers to use the web service provider's own request and response types unambiguously. What each call sends and how it handles the reply must stay exactly the same.

Each method in the web project space template provider follows the same pattern. It creates a request, adds named parameters, passes it to WebServiceProvider.Execute with a Job value, and reads the response. LoadById, LoadByCompoundUrl, LoadByPageTemplateId, LoadAll, Save, LoadWebProjectSpaceTemplateById and CheckUrl work this way, and Delete does the same but ignores the reply. The request is declared as Fundamentals.Model.Provider.Request and the response as Fundamentals.Model.Provider.Response. Inside Namespace Model.Providers.WebService.Web, Visual Basic resolves that partial name against the enclosing namespaces and the project imports. It therefore depends on what "Fundamentals" happens to mean from this location, not on a fixed type.

The request and response types that Execute works with belong to the web service provider, under GartaNia.Fundamentals.Model.Providers.WebService.Provider. The partial path Fundamentals.Model.Provider probably no longer leads there. A short name like that can also match more than one namespace and bind to the wrong place. Writing the full name from GartaNia down to Provider.Request and Provider.Response removes any reliance on how the enclosing namespaces resolve.

I could add an Imports line and write just Request and Response. Those names are generic, though, and could collide with other types already in scope, which would bring the same ambiguity back. The other providers in this set, for web part designs, web part area designs and web password resets, are getting the same fully qualified form. Using it here keeps the family consistent and easy to search. I am keeping this file's shorter style, As New with no parentheses, rather than switching to the explicit declare-and-assign form the sibling files use. The comment in LoadById already says the two forms build the same empty request, so only the type name changes.

Behaviour has to stay exactly as it is. The parameter keys do not change, including the lower-case "parentId" and "url" in CheckUrl. The Job values stay as they are, including CheckUrl's use of CheckWebProjectSpaceTemplateName. The ServerReturnedNull branches keep their current results: Nothing for the single loads, Nothing rather than an empty list for the list loads, and False for CheckUrl. LoadAll still always sends LoadChildItems, so a caller that omits it sends False. Save still converts the reply text to an integer with CType, so non-numeric text still raises InvalidCastException. Only the declared types change, so none of this should move. I still need to check that the new Request exposes the same Parameters collection and the new Response the same ServerReturnedNull and reply members, so that every remaining line compiles unchanged.

Beyond the three sibling files, other providers under Model.Providers.WebService probably still use the old partial name. I should search the project for Fundamentals.Model.Provider.Request and Fundamentals.Model.Provider.Response and convert every match in the same way. Otherwise the build stays broken elsewhere, or some providers end up bound to different types than others.

For tests, the first check is that the project builds with no leftover references to the old partial name. Beyond that, a test with a stubbed or recording WebServiceProvider should confirm, for each method, that the expected Job is passed and that the parameter keys and values are unchanged. It should also confirm that LoadAll without an argument sends LoadChildItems as False, that a null reply gives Nothing or False as today, and that Save turns "40" into 40.